The weapon preview model in the weapon manager fires on its own and shows a muzzle flash, but no spent shell comes out when it fires. Guns should eject a shell on each shot so the preview looks like real firing, and the weapon tests should check for it.

Right now the preview model gets a muzzle flash renderer, and the fire clip's DShell event shows it. The existing test steps up to 300 times, showing Weapon3D each step, and stops as soon as "M1911(Clone)/MuzzleFlash (mesh)" appears. The gun has no shell eject point and no shell prefab, so nothing is ejected. The model builder has to give the gun a shell eject transform and a shell prefab: an object named Shell with a mesh renderer, rigidbody, box collider and ShellEjection. I build the prefab through Host.Prefab, probably so it is made only when needed.

The test has to wait for both the flash and the shell. They may show up on different steps, and the flash may be gone before the shell appears. So I keep a separate flag for each, OR each screen into it, loop until both are set or the 300 steps run out, and assert both. I look for the shell under the M1911 clone as "Shell (mesh)", which assumes the instantiated shell is named that way. That still needs a check.